A roster saved and made active in Manage Rosters does not stay active. The next time the game starts, the load list no longer marks it "(Active)", because the choice is never written to the saved progress. The active roster should survive a restart, just like other progress, so players keep the lineup they picked.

`SetActiveRosterName` only updates `GameProgress` in memory and never calls `SaveGameProgressData`, so a restart loads the old value. I'll save right there, at the one place the active roster changes. Saving later, for example when the editor closes, would depend on every exit path. Saving only matters in a session that loads with saving on, which is the full version. So the test has to buy it, restart, make the roster active, and restart again.

The exhibition tests already inline the buy-then-restart sequence inside `StartBoughtExhibition`. Rather than copy it, I'll move it into this boot test class as two helpers. One buys the full version and restarts. The other restarts on the same data and presses through to `eXblaMainMenuContext`, asserting that context. `StartBoughtExhibition` then calls the first helper. The roster test also needs `MenuTests.Go`, which becomes internal, and this file probably needs `UnityEngine` for `Singleton`. The test should check two things: `ActiveRosterName` is "Roster 1" before the restart, and after it the load list shows "Roster 1  (Active)".